The transaction monitor window only works when it is built for one transaction and opened modally. There is no way to have a single monitor that follows a drone's successive transactions and its user telemetry traffic. When a transaction finishes, the window ends itself by setting DialogResult, and WPF throws if the window was not opened with ShowDialog. Cancelling before any transaction is attached would also fail. We want one long-lived monitor per process. It should appear when a transaction starts, show progress, user telemetry sent and received, and the final status, then step aside until the next transaction. The status checks should also follow the renamed status values.

Today WinTransMonitor holds its TransactBase in a readonly field that only the existing constructor sets. That constructor wires the step and done handlers to that one transaction before the window is shown. When a transaction finishes, OnDoneMsg writes the finished or exception text, traces the state, and sets DialogResult = false to close the window. That only works under ShowDialog. A window that is reused and shown modelessly would throw there, and once closed it cannot be shown again. The status comparisons still use Status.SUCCESS and Status.EXCEPTION. The rest of the code seems to have moved to values such as Success (TransactUavMode stores sender.CurStatus), so I'll switch to Success and RspErr.

I'll make the field writable and add a parameterless constructor that only calls InitializeComponent. Then I'll add public handlers that UAVUtil can attach per item. OnTransactStart stores the transaction and shows the window through the Dispatcher, because the event may come from a worker thread. OnTransactful and OnTransactEnd forward to the existing OnStepMsg and OnDoneMsg, so the display logic stays in one place. The two user telemetry handlers put the hex of the data, plus the receive time for incoming data, into TextInfo on the dispatcher. In OnDoneMsg, Hide replaces setting DialogResult, so the same instance can be shown again. I'm keeping the per-transaction constructor for existing callers rather than forcing everyone onto the shared instance.

There are edge cases. BtnCancel can now be clicked before any transaction has started, so Cancel becomes null-conditional. OnDoneMsg unsubscribes after the final message. That is fine for the constructor path, but for the shared path I should check that it does not detach handlers the shared monitor depends on. Show and Hide are both queued through BeginInvoke, but Show is queued at the default Normal priority and Hide at the lower Input priority, so a quick end followed by a new start can run out of order on the dispatcher. The wiring in UAVUtil needs a look so that each item's events reach these methods.

A test should cover showing the shared monitor and running two transactions in a row without any exception. After a Success end the window should be hidden, not closed, and shown again on the next start. Cancel with no transaction attached should do nothing.